The property on the base recognition settings that holds the engine-specific settings has an unclear name, RecoixnoMexSettings, and its base type is BaseRecoixnoMexSettings. Every OCR, ICR and barcode code path reads engine options through this property: Abbyy profiles, field marking type, max processors. The unclear name makes that code hard to read, search and review. The property and its type should have names that say what they hold, the recognition engine settings. Behaviour must stay exactly the same, and the whole solution must still compile.

Today the worker thread gets engine options by casting the base settings property RecoixnoMexSettings to a concrete Abbyy type. It does this in three places: IcrEngineAbbyySettings for handprinted zone fields, OcrEngineAbbyySettings and BarcodeEngineAbbyySettings after creating the image modifier, and BarcodeEngineAbbyySettings again when it loads the predefined barcode profile. The engine classes follow the same pattern. The name is unclear and says nothing about what the property holds, so I am renaming it to RecognitionEngineSettings and its type to BaseRecognitionEngineSettings in the base settings class.

This is a pure rename. Every reference has to move together or the build breaks. That covers the typed wrappers OcrEngineSettings, BarcodeEngineSettings and the ICR EngineSettings, the Validate overrides, the engine's PerformRecog and ProcessRecogPdf signature, and this worker thread. Adding an alias property and keeping the old name would leave the confusion in place, so I am not doing that. The compiler finds any reference I miss.

The rename does touch one real edge case. The property is public on settings classes that appear to be XML-serialized, since XmlIgnore is used nearby. Stored settings files probably carry an element named after the old property, and after the rename those files may deserialize with a null engine settings object. Then the casts here, and the unguarded Validate calls, would throw. I still need to check how settings are persisted and whether an XmlElement name or a migration is needed.

A test should round-trip OCR, ICR and barcode settings through serialization. It should also load a settings file saved before the rename and confirm that the Abbyy profile and MaxProcessors values survive.